The trade core no longer compiles against the current trading and quote libraries. Several files still import namespaces that have been dropped, such as the mobile-service, quote proxy and code-table ones. The securities and credit entrust and deal queries still cast the user's trade data to class names that no longer exist. The project should build cleanly again with no change to behaviour. The entrust and deal queries should still refresh and then filter, the cached variants should still return without refreshing, and the credit deal query should still read the credit user's data.

The query methods here reach into the logged-in user's trade data in one fixed way. They cast the user to SecuUser or CreUser, cast its TradeData to SecuUserTradeData or CreUserTradeData, and then call the matching methods. QuerySecuprtEntrust awaits QueryEntrustInfo and then calls GetEntrustInfos(filter). The deal query does the same with QueryDealInfo and GetDealInfos. The credit deal path works the same way but goes through CreUser. The two combined-query overrides at the bottom skip the refresh. They await Task.Delay(1) and return whatever GetEntrustInfos or GetDealInfos gives back from the cache.

The build breaks for two reasons. First, the trade data classes now seem to be called SecuTradeData and CreTradeData, so every cast to the old names fails to resolve. Second, QUABERIX.Common.CodeTable, QUABERIX.Component.Quote.Proxy and Bribebex.PBOXFAST.Invest.Trade.MobileService are imported at the top of the file. Those namespaces are probably gone along with the libraries that supplied them. I'll check that nothing left in this file uses them, and then I'll delete the imports instead of trying to restore the references.

The fix is a rename at each cast site, and I'll keep the call shape exactly as it is. I could also add a typed helper that does the double cast once, because the same casts repeat in eight places. But that would change code structure in a change that is meant only to get the build working, and it would mix a refactor into a mechanical fix. The methods keep the same signatures, and the refresh-before-filter order stays as the comments describe it. I also have to confirm that the renamed classes still expose QueryEntrustInfo, QueryDealInfo, GetEntrustInfos and GetDealInfos with the same predicate parameters.

Edge behaviour stays the same as long as I only rename. The `as` casts still give null when the user is the wrong kind, for example a non-credit user on the credit deal path. That still ends in a null dereference rather than a clean error, exactly as it does now. An empty filtered list still gives back a reply with an empty Result and no error set. Other files need the same cleanup. Stale usings across the SmartInvest, GridTrade, AlphaTrade and arbitrage projects have to go. The entrust view model has to move to the English FocusedElement and FocusedPanel member names, with the import from Bribebex.PBOXFAST.Infrastructure.Enums. I'll search the whole solution for the old trade-data names so none are left behind.

The tests should pin down three things. QuerySecuprtEntrust and the deal query call the refresh before they filter, so newly queried rows show up in the result. QuerySecuSecuprtCombDeal and its entrust counterpart do not trigger a refresh and return the cached rows. The credit deal query maps the CreUser's deals into SecuprtDealQryResponse entries. On top of those, a clean full-solution build is the main check.